When a time charter's terms are carried into a hire statement or hire invoice, the rate taken is a separate daily-hire figure rather than the hire actually entered in the contract window with its unit. A hire entered per hour, week, month and so on should arrive in the statement as the right amount per day.

Today the statement's ApplyContract sets Invoice.HireRate from timeCharter.Hire.DailyHire, and the invoice's contract-info path multiplies that same DailyHire by the days between delivery and redelivery. The contract window edits the hire as Revenue together with a unit, Hire.PaymentType, so a contract entered at 360,000 a month probably reaches the statement with no rate, or a stale one. I want a single helper on the contract, GetHirePerDay, that divides Revenue by the unit's length in days: an hour is 1/24, a half day 0.5, a day 1, a week 7, a month 30, a year 365. These match how the window counts its durations, so I am not using calendar months. Any other unit, or a missing Revenue, gives null, so callers keep their existing fallbacks.

Both callers switch to the helper. The tests stop setting DailyHire and set Revenue and unit instead. They should pin down that 360,000 a month and 84,000 a week both come through as 12,000 a day, and that 13,000 a day comes through as entered.